Under Mono, connection settings read through the configuration utilities stop working once the app's config has been saved after a connection string was read: the connection strings go missing. Connection lookups, including the maximum-read value taken from the provider name, should keep working on Mono.

Right now GetConnectionSetting reads ConfigurationManager.ConnectionStrings[key], gets the ProviderName and ConnectionString, and splits the provider on a comma to find a MaxRead value. Under Mono, System.Web takes over ConfigurationManager's connection strings. When Config (probably the writable configuration that writes defaults back) is saved after the connection strings have been read, those strings are dropped. I could try to re-read or reorder the saves, but the cleaner option is to avoid the shared ConfigurationManager section altogether. I can open a separate mapped copy of the same file with OpenMappedExeConfiguration, using Config.FilePath and ConfigurationUserLevel.None, and read its ConnectionStrings collection. The rest of the method, including the null check and the provider split, stays the same.

Opening the file on every call costs a little, but lookups are rare. Tests should check three things. A provider like "System.Data.SQLite,500" gives MaxRead 500 with the bare provider name. A provider with no number gives MaxRead 0. An unknown key returns null. They should run alongside a test that writes an app setting default back, so a save happens in the same run.